Finding the Moon's perigee and apogee currently means passing a value of an enum named for conjunctions. That misrepresents the concept: apsides are closest and farthest Earth–Moon distances, not conjunctions. Callers should select lunar apsides through a properly named type, so the code reads clearly and lunar distance extremes are not confused with conjunction events.

Right now the info form and SkyModel's daily event list both call AstronomyMath.EclipseMaximumTime with ConjunctionKind.Perigee or ConjunctionKind.Apogee. The out parameter is a distance, which SkyModel formats with FormatKilometers. So the selector is really choosing a lunar apsis, and putting it under ConjunctionKind is misleading. I'll move perigee and apogee into their own LunarApsis enum and pass that instead. That is clearer than keeping them in ConjunctionKind and just documenting it, because the compiler can then stop a real conjunction kind from going into the apsis search. The method name EclipseMaximumTime is probably just as misleading, but I'm leaving it alone for now to keep this change small.

The overload or parameter type inside AstronomyMath needs to change to accept LunarApsis. I also need to check that ConjunctionKind has no other code that relies on Perigee or Apogee. Behaviour should not change at all. A test should check that, for a fixed Julian day, perigee and apogee return the same times and distances as before.